The parameters form mishandles some of its fields. In the numbering section, the template number box shows the folio counter instead of the template counter. The "corte" number is saved under a key that differs from the one the rest of the numbering block uses, so an edited value probably does not come back on reopen. The ecovalor product field is read and written in the middle of the general settings rather than with the NIB and the other fields it sits beside. Every field should load and save its own setting consistently, so that what the user types is what comes back.

The form reads its settings with sx_GetString and writes them with sx_PutString. Two key strings are wrong. In the numbering routine, sTempNum.Text is filled from "R_FOLIONUM", but the general load already fills sTempNum from "R_TEMPNUM". So whichever routine runs last decides what the box shows, and in the numbering screen that is the folio value. When saving the numbering block, sCorteNum.Text is written to "R_CORTNUM". I expect the load side reads "R_CORNUM", which matches the short three-letter names of its neighbours ("R_REPNUM", "R_DOCNUM", "R_LETNUM"), but I still need to check the read of sCorteNum. The fix is to point both at the right key rather than adding aliases. Reading or writing both spellings would hide the mismatch and leave two sources of truth.

The ecovalor field (sEcovalor, key "R_ECOPROD") is handled next to sBobId in both the load and the save routines. I want it next to sNib in both, so that the save happens in the block just before sx_Commit, like the other fields of that group. The key and value stay the same; only the position changes. The save must still happen before the commit, and the load and save orders should mirror each other. Like every field except the NIB, its text is stored as typed, without trimming.

Edge cases. Installations that already saved a corte number under "R_CORTNUM" will lose that value once the correct key is used. I should decide whether a one-off carry-over is worth it or whether users simply re-enter it. I should also check whether anything else reads "R_FOLIONUM" through sTempNum before I take that read out. A test should save distinct values for the corte, template and ecovalor fields, reopen both screens, and confirm that each field shows its own value and that the folio value no longer appears in the template box.